The calibration, message editor, bar-graph, alarm and linear-scaling handlers in Form1 are hard to read and maintain. They use Visual Basic runtime helpers and redundant conversions where plain C# would do: string comparisons go through a runtime compare routine, byte and short counters are advanced by casting sums back, literals are cast to types they already fit, and the alarm tab index goes through a numeric parse-and-round. The companion Form1 file is being cleaned the same way. I want this file written as idiomatic C#, with no change to what the device or the user sees.

These handlers mostly work, but they read like a VB program written out in C#. The write-calibration loop advances ByteLoop with (byte)(ByteLoop + 1) and PageLoop with (ushort)(PageLoop + 32). It casts the array index to int and compares BufferOut[1] against (byte)133. The two file dialogs compare DataStoragePath with FilePath through Operators.CompareString, and so do the bar-graph X10 checks. The alarm tab handler runs TC_Alm.SelectedIndex through Conversion.Val, Math.Round and a checked int cast. The linear-table code writes (short)(i + 1) and passes (byte)0 or (byte)1 to Get_Lin_In_Ref and Get_Lin_Out_Ref. The base class is also spelled with a global::System.Windows.Forms qualifier, while the other partial uses System.Windows.Forms.Form.

I plan to use plain operators and let C#'s implicit conversions do the work. For byte, short and ushort counters, ++ and += already narrow back to the variable's type, so they match the explicit casts. An int literal that fits a byte converts implicitly at the Get_Lin_*_Ref calls. A byte compared with 133 is promoted to int, so the (byte) cast on the literal does nothing. ByteLoop + PageLoop is already an int, so the index cast goes too. SelectedIndex is an int already. Val on an int, rounded and cast back, gives the same integer, and that includes -1 when no tab is selected. So the alarm handler can assign SelectedIndex directly.

I could keep the VB helpers and only tidy the formatting, but then the file would still depend on the VB runtime for things the language does natively. The companion partial is moving away from late binding and CompilerServices in the same spirit, so the two halves would stay inconsistent. I'm leaving Interaction.MsgBox and Strings.Mid alone. Swapping those would change user-facing behaviour, such as dialog style and out-of-range Mid handling, and that is a separate decision.

String equality is the one place where the semantics could shift. CompareString with textCompare false is an ordinal comparison, like C#'s == and !=. The difference is that it treats null and an empty string as equal, and != does not. Strings.Mid never returns null, so the X10 checks behave the same. Path.GetDirectoryName can return null for a root path, though, and DataStoragePath might be empty before a default is set. If one side is null and the other empty, the user would now be asked about updating the default location where before they were not. That seems harmless, but I want to look at how DataStoragePath is initialised before relying on it.

With the global:: qualifier gone from the base class, this file needs a using for System.Windows.Forms. The other partial is to get one; I still need to check this file's using list. Both partial declarations name the same base type, which is fine. If CompilerServices is no longer referenced here, its using can go. The counters are bounded: ByteLoop stops after 31, PageLoop reaches 256 inside a ushort, and j and i stop at 19. So whether the code runs checked or unchecked makes no difference.

A test should pin down the calibration write. DevCalImage[0..255] goes out in eight 32-byte pages through UsbDataIO(133, 34, ...), sending stops at the first reply whose byte 1 is not 133, and the failure box appears only then. It should also check that choosing the stored folder skips the prompt and a different folder raises it, and that X10 shows only for a leading "X". Finally, it should confirm that selecting tab n loads alarm n, and that resetting the linear table leaves zeros with row 1 set to 10 and 100.